Reading res1d time series into the profile plot goes wrong in two situations. When a link or weir id is a prefix of another id, for example L1 and L10 or Weir:W1 and Weir:W10, series from the longer id get attached to the shorter one. An edge that has no end position also breaks reading. Each edge should get only its own series, and edges without an end position should load cleanly.

The reader picks an edge's series by a StartsWith check on a key made from quantity id, item, unit, type and edge id. Nothing ends that key after the id, so with L1 in the profile the prefix for L1 also matches the L10 rows. The fix is to end the prefix with ';'. Then the id has to be followed by the separator that comes before the chainage. I keep prefix matching rather than an exact match, because a reach has one series per computation point and its id ends with the chainage. The same change is needed in all four places that build these prefixes, including the edgeIdTmp ones. The other problem is a missing end position. Edges are built with Convert.ToDouble(edge["PositionEnd"]), which probably fails on a DBNull. The other code reads the column the same way: edgeEnd, MaxX, and the duplicate check that casts r["PositionEnd"].

In this test file, I add L10 and Weir:W10 rows with clearly different values to the sample. They sit at chainage 5, with values of 9 and 7, so a wrong match would be easy to spot. I also add an edge L9 with PositionEnd = double.NaN before reading links. Reading must still return true and must still produce link discharge data.